The reservation tests no longer say what the booking form does. The refusal test searches for a patient on its own whenever the chart field is empty, so the "no chart number" case never reaches the check it is meant to cover. It also answers "No" to the outside-hours question and only checks that nothing was stored, so it never shows that such a booking goes through once confirmed. The booking test looks for the note as plain text, but the note is stored as RTF. The tests should cover what the form really does.

The `Answer` helper drives every dialog the reservation code opens. On `frmYeyakInsert` it clicks `btnChart` (차트조회) whenever `txtChart` is empty, so the patient search fills in the patient. It then sets `cmbTime` to the given time, raises `OnClick` on `lblSayu` when a note is wanted, and clicks `btnSave`. Filling the patient in that way suits the tests that book a patient through the form. It is wrong for the refusal theory, whose `InlineData("", "1000", 1, "차트번호를 확인하세요!")` row passes an empty patient to `YeyakInsert` on purpose. The helper searches and picks a patient before saving, so that refusal either never fires or fires for some other reason, and the row doesn't check what it claims.

I'll give `Answer` an optional `search` flag that defaults to `True`. When it is off, the helper leaves an empty chart field alone. An optional parameter keeps every existing caller unchanged. The refusal theory passes `search:=False` for all its rows. For the rows that do have a chart, this changes nothing, because the field is already filled and no search would run anyway. I considered a separate helper just for refusals, but it would copy the time, note and save handling, and a flag on the one helper is smaller.

The same theory currently hands the watcher `Answers = {DialogResult.No, DialogResult.OK}`. So for the 1900 row it declines the "예약시간설정에서 벗어난 시간입니다." question and then checks that `yk_auto` is empty. That proves only the decline path. The more useful behaviour to pin down is that a time outside the configured hours is asked about and, once answered, is booked. So I'll drop the explicit answers, leaving the watcher's default, which probably accepts. I'll also add a `booked` column to the theory: `True` only for 1900 and `False` for the empty time, the past 0001 time, the 12:30 lunch slot and the missing chart. The row order changes so the booked case comes last. The assertion on the stored row becomes `yk_yktime`, which must equal "190000" when booked and be empty otherwise. It reads better than `yk_auto` because it names the value the test actually set. The first message must still contain the expected text in every row. For the refusals that is the refusal message. For 1900 it is the outside-hours question. A comment above the theory will note that such a time is booked once the question is answered.

One edge case is whether accepting the default answer on the refusal rows could let something through. Those messages are plain refusals, not questions, so the answer should not matter. The empty-time row is less certain: with `time` empty the helper sets `cmbTime` to the empty string, and that is still probably refused. The `booked` assertion of an empty `yk_yktime` catches any slip in these rows.

The note assertion in the booking test needs a separate fix. `yk_rtf` holds the note as RTF, and RTF writes Korean characters as signed `\u` escapes with a `?` fallback, not as raw text. So `Assert.Contains("검사 전 금식", ...)` does not describe what is stored. I'll assert on the escaped sequence for "검사 전" instead, with a short comment giving the code points so a reader can follow it. The plain-text column `yk_sayu` is already checked in the row assertion above, so the note itself stays covered.

Nothing outside this test class needs to change for this. The other test classes being worked on alongside it have their own helpers and don't touch `Answer`.